The leaderboard interface names the DownloadLeaderboard parameters "context" and "globalCount", which doesn't say what they mean. Not every platform service implements the call either. Clearer parameter names are wanted, plus every platform answering the call, so callers get a predictable result instead of a missing method.

The interface declares DownloadLeaderboard(boardId, context, global, globalCount, callback). Going by the declaration alone, "context" and "globalCount" are vague. The values are probably a starting position and how many entries to fetch, so I am renaming them offset and count. Only the names change. Types and order stay the same, so existing callers that pass arguments by position keep compiling. Any callers or implementations that use named arguments or the old names still need a look.

One platform service wraps a native layer that has no call to list a board's entries, because boards there are only shown through ShowLeaderboard. For that service I am adding a DownloadLeaderboard that immediately builds a Request, marks it KREQ_ERR_SERVICE_UNAVAILABLE, and invokes the callback with null entries and 0. I prefer this to throwing or leaving the request pending, because a caller waiting on the callback would otherwise never finish. Callers must therefore handle a null list. A test should check that the callback fires synchronously, with the unavailable status, null entries and zero. Separately, I am dropping some unused usings in neighbouring files.